In games with ten or more players, players numbered 10 and up get no player number in the outgoing message, so the receiver cannot match entries to players. The RESET message also has one field too few in its blank-field run. Every player should be numbered and the reset message should parse correctly.

The loop builds pNo by adding a zero-padded number only when i <= 9. For i of 10 or more there is no other branch, so nothing is added. Player 10's entry then has no number, and everything after it in pNo is shifted. The simplest fix is an else branch that adds i.ToString() unchanged, since two-digit numbers already fill the width. Replacing both branches with a single i.ToString("00") would also work. I'm keeping the existing shape so the diff stays obvious next to the playerNames[i.ToString()] lookup. That lookup still needs keys "1" up to the player count, so ten or more players also need entries for "10" onward. At 100 or more players the number would be three digits. That is probably beyond what is supported, but I'll check.

ClearAll needs one more empty "~" field in the run after RESET so its field count matches what the receiver expects. I still need to confirm the expected count against the parsing code. A test should check that ten or more players each get a distinct two-digit number in pNo, and that ClearAll splits into the expected number of fields.